The COM interop interfaces, IDataGraphTPrivate among them, declare their type-library and interface-type attributes with raw numeric casts such as (System.Int16)256, 1, 64 and 65. A reader cannot tell what those numbers mean without looking them up. The attributes should say what they mean by name, and the interop metadata and vtable layout must stay exactly as they are.

Today IDataGraphTPrivate has three attributes that take bare Int16 casts. TypeLibType gets 256, InterfaceType gets 1, and TypeLibFunc on Internal gets 65. Each of these attribute types has a constructor that takes the matching enum. 256 is TypeLibTypeFlags.FOleAutomation and 1 is ComInterfaceType.InterfaceIsIUnknown. 65 is the OR of TypeLibFuncFlags.FRestricted and FHidden, which the doc comment above Internal already describes as restricted plus hidden. Switching to the enum overloads keeps the same values and makes the intent readable. Only the attribute arguments change. I leave the GUID, ComImport, member order and the MarshalAs on ppTChart as they are, because the vtable layout depends on them.

The combined flag is the one edge case. I have to write it as a bitwise OR of the two named members, not as a cast of 65 to the enum, or the readability gain is lost. The same cleanup applies across the sibling interfaces, such as IDataGraphTElement's hidden members at 64 and the other interfaces using 256 and 1, so the style stays consistent. A reflection test should check that each attribute's Value still equals the old number: TypeLibType is 256, InterfaceType is InterfaceIsIUnknown, and Internal's TypeLibFunc is 65.